The hit-testing and event-routing code for visual elements compares result and command codes against shared constants with short, unclear names such as `Cv.aay`, `Cv.aaz`, `Cv.abd`, `Cv.abc` and `Cv.abj`. Nobody reading these branches can tell what a "hit", "not handled", "no index" or "keep going" result is without looking up each value. I want every place that uses these codes, including this element-search loop, to refer to them by descriptive names. Behaviour must stay exactly the same: same values, same branches and same results.

This method walks child entries backwards, decrementing `mk` on each pass. When `fvd` is set, it first asks `fvd.ctu` for a result. If that result equals `Cv.abd` or `Cv.aay`, it normalises it to `Cv.aay`, marks `nnm`, calls `fzd` and returns. Otherwise it runs `gaj` with `Cv.abj` passed twice as the index arguments. On the `Cql` path it wraps that call with `ctv`/`ChartMath.ss` and sets `xom`. A result of `Cv.aay` records the element in `uy.afr`. `fzd` runs unless the result is `Cv.aaz` and `xom` is set. When `abw` is set and nothing was hit, the result becomes `Cv.abc`. If the loop runs out, the method returns `Cv.aaz`. The logic is fine. The names are what make it hard to follow.

The other call sites that use these codes, including the modal dialog hit test, `TabControlElement` and the list controls in the win-controls code, are moving to a `Constants` holder with readable names. Here the mapping is `aay` to `LevelZero`, `aaz` to `LevelOne`, `abc` to `LevelFour`, `abd` to `LevelFive` and `abj` to `NoIndex`. Elsewhere `abk` becomes `MaxIndex` and `aau`, `aav`, `aan` and `aar` become status names. If this file kept `Cv` references, the same value would have two names, and readers would have to check that they match. So I am switching every reference here instead of adding aliases or annotating each comparison with a comment. Comments would drift, and aliases would leave both spellings in use. The `& 4294967295` masks and the casts stay exactly as they are, since only the symbol names change.

The main risk is a wrong mapping. Swapping `LevelZero` and `LevelOne` would still compile, but it would invert the hit and miss handling. It would also change when `fzd` is called and what `uy.afr` records. So I am checking each replacement against the mapping used in the other files. I am paying most attention to the compound condition `result != LevelOne || xom == false` and to the two-value check after `ctu`. Both `gaj` index arguments become `NoIndex`.

Other places still need a look. The comments in `TabControlElement` still mention `aau`, `aav` and `abj` by their old names, so they will probably read wrong after the rename. I also need to check whether anything else still refers to `Cv` before deciding whether it can go. The numeric values behind the new names are presumably the ones the old members held, and I will confirm that against the `Constants` definitions rather than assume it from the names.

A test should pin down behaviour that must not move. If `ctu` returns either `LevelFive` or `LevelZero`, the method returns `LevelZero` right away. A `LevelZero` result from `gaj` sets `uy.afr` to the entry's element. With `abw` set and no hit, the result is `LevelFour`. When the loop is exhausted, the result is `LevelOne`. A test that checks `fzd` is skipped only when the `Cql` path returns `LevelOne` would catch a swapped mapping.